When I list tables or views under a database node in the tree, the children sometimes come from a different database. The listing can read the tree's current selection instead of the node being filled. Each database node should always show its own tables or views.

Both the tables branch and the views branch clear CurNode.Nodes and then add one child per object, with the object stored in the child's Tag. The trouble is the source of that list. It casts tvDB.SelectedNode.Tag to C_Database rather than using the node being filled. Whenever CurNode is not the selected node, the children come from the wrong database. That can happen after a right-click without selecting, or when a different node has focus. If the selected node's Tag is not a C_Database, the cast fails outright. Since CurNode is the node being populated, its own Tag is the database the listing should come from.

I'll switch both loops to CType(CurNode.Tag, C_Database). That keeps parent and children consistent whatever the selection is. A test should populate a database node while a different database node is selected, and check that the children are that node's own tables or views.